The JPEG2K save path now passes its conversion result around as App.Core.ConversionContext, but the EXIF metadata helpers still expect the old, unclearly named region type. Saving a page with EXIF metadata should accept the conversion context the writer already holds, without casts.

Right now BuildExifData and InjectMetadataNode take their SizeData argument as A.XY. The rest of the JPEG2K save path no longer uses that type. CreateWriter and ConversionMatcher.PrepareSave return App.Core.ConversionContext, SaveImage receives that type as its region, and the tag is read through Tag instead of G. So the value the metadata code receives has a different static type from what these helpers declare. I could wrap it or cast at each call site, but that would keep two names for one thing. Changing the two parameter types is simpler and matches the other signatures.

Only the signatures change. The parameter name SizeData, the MetadataCodec.MC and NC calls, and the contract that the caller passes the returned child to RestoreMetadataChild all stay as they are. I still need to check whether either body reads members of SizeData by their old names and update those reads, and to find every caller of InjectMetadataNode. A test should save a page carrying EXIF metadata, check that the page's metadata tree is restored afterwards, and confirm the written metadata is unchanged.